Vertical text, such as a dimension label like "123.4 mm", is not placed where it is asked to be. When it is centred on an anchor point, all of its ink should fall inside the rotated box around that point. Otherwise labels drift away from the features they annotate, and they can overlap or get clipped.

AddTexteVertical in Mod_OutilsGraph takes an anchor point, a strAffichage with a scale (CRed), a horizontal alignment and a VerticalAlignement. It probably rotates the Graphics and then applies the alignment offsets. A common slip is to offset using the unrotated width and height, or to translate in the wrong order relative to the rotation. That would shift the glyphs away from the anchor. I still need to read the routine to find out which of these it is. The caller passes y = -100 and expects the text centred at pixel row 100, so the routine seems to negate y. I have to keep that convention, not change it. The fix belongs in how the rotated text's box is computed from the measured string size, and the call signature should stay as it is.

The test should check where the text lands, not how it is drawn internally. It renders "123.4 mm" in Arial 10 onto a white 200×200 bitmap with CRed = 1, centred and middle-aligned. It then builds the expected box around (100,100) with the measured width and height swapped, because the text is vertical. Every dark pixel (brightness below 0.5) must fall inside that box, and there must be more than 20 of them so an empty drawing cannot pass. Using the centre of each pixel and the brightness cut-off keeps faint anti-aliased edges from failing the test.